IsItnode in GameControl is hard to read. Its second parameter is called `set`, but it is really the index of the point currently occupied. The two neighbouring route points are named `transform1` and `transform2`, which does not say which side each one is on. Rename these so the turn-detection logic reads plainly. Its behaviour must stay exactly the same.

IsItnode returns true for the first and last route points. It returns false when `id` equals the `set` argument. For a middle point it takes `route[id - 1]` and `route[id + 1]`, returns true if either one is null, and otherwise reports a node when the two neighbours differ in both x and y, meaning the route turns there. The inline comment already says the `set` check marks "currently at this position", so `set` is a misleading name. It also reads like a verb or a collection. `transform1` and `transform2` hide the fact that they are the previous and next points. I'll rename the parameter to `current` and the locals to `previous` and `next`, and update the XML doc param tag and the explanatory comment to match.

This is a rename only. The order of the early returns, the null checks and the strict inequality comparisons all stay as they are. Callers pass the argument by position, so they are probably unaffected. Still, any named-argument use of `set:` would break and needs a quick search. I'm leaving the redundant `.transform` access on the Transform locals alone to keep the change minimal. An existing or new test should check that endpoints, the current index, null neighbours, straight segments and corners give the same results as before.